Work order code cannot reach the entity that holds a work order group's objectives, or the GameObject that displays that group, from an ObjectiveGroup. Without them, the work order cannot list, build or show the objectives of the group in progress.

ObjectiveGroup today carries its objective pairs, level bounds, timing, cutscene data and extra player actions, but nothing ties it to the ECS side or to its scene object. Other work order code probably reads the group in progress through something like UpgradeTreeUtility.CurrentObjectiveGroup and takes its entity to fetch the ObjectiveBufferElement buffer. The struct has to expose that entity, and the GameObject that shows the group alongside it.

I'm adding two plain public fields, Entity and GameObject, and not wrapping them in a lookup. The struct already uses public fields, and callers expect to read Entity directly. A default-constructed group leaves Entity as Entity.Null, so readers have to handle that. The buffer helper that is meant to do this should return false for a null or missing entity; I still need to check that it really does. No constructor sets these fields, so whoever creates the group's entity and object must fill them in. A test should confirm that a group with no entity gives an empty objective list and does not throw.